The CAN request messages each hard-code their own ID masks and default TX/RX IDs (291, 801), and the masks are written inconsistently as hex or binary. I want one shared source for these values so the messages cannot drift apart and changing a default stays simple.

Right now CanWriteTxIDRequestMessage sets _canTxID to 291 in its constructor. GetBytes picks 0x1FFFFFFFu or 0x7FFu depending on ExtendedIDUsed. The RX counterpart does the same with 801. Other CAN messages repeat these masks, sometimes as binary literals like 0b00000111_11111111u, sometimes as 0x07FF cast to ushort. The values are the same, but nothing ties them together. I'd rather pull them from the CAN port class in Connection.Ports, through cDefaultTxId, cDefaultRxId, cExtendedIDMask and cIDMask, than put a private constant in each message, because the port is the natural owner of CAN ID rules.

The constants have to keep exactly 0x1FFFFFFF, 0x7FF, 291 and 801, and the masks probably need to be uint so the expressions still type-check. A test should pin down that GetBytes output and the default IDs stay byte-for-byte the same for standard and extended IDs. Each file that uses the CAN constants needs the Connection.Ports using, and I'll also tidy a few local names and the `> 255` check while I'm in these files.